In the due-emails window, a snooze choice other than "5 Minutes" keeps jumping back to "5 Minutes" whenever another window passes over the form or it otherwise redraws. The chosen snooze interval should stay put while the form is open. It should reset to the default only when the form is shown.

Right now frmDueEmails handles Me.Paint and calls SetDgAtts, which sets cboSnooze.SelectedIndex to 1 ("5 Minutes"). Paint fires on every repaint, for example when a window is dragged across the form, when it is uncovered, or when it is invalidated. So any snooze interval the user has picked is silently overwritten before they act on it. The default itself is right; the reset just runs too often.

I'll move the call to a VisibleChanged handler and guard it with Me.Visible. That resets the choice each time the form is shown, not when it hides. Load would fire only once, and the form is probably hidden and re-shown between uses, so a stale choice would carry over. Shown also fires only once per form instance. VisibleChanged fits that reuse.

The comment in SetDgAtts needs to say the method runs on show, not on repaint.

A test should pin down two things. A non-default snooze selection survives a repaint, and re-showing the form brings it back to index 1.